The command handlers that read and write a card's Type and Description wrap the card in explicit casts to Card it doesn't need, which adds noise and hides the real type. The handlers should read plainly, with no change in behaviour for clients.

In the Type and Description handlers, both the getter case and the setter case (case 1) fetch the card through GetCard(data). They then cast it to Card before reading or assigning. The getter returns the value as a string. The Type setter writes a ushort taken from data.Get<ushort>(0). The Description setter writes data.Get<string>(0). Both setters then return ACK. GetCard probably already returns Card, so the casts do nothing. They also suggest a type mismatch that isn't there. This is the same kind of cleanup that is happening elsewhere in the project, where redundant casts on channel arguments and enum values are being dropped.

I'll remove the casts and leave everything else in place: the data access, the formatted return strings and the ACK replies. I should confirm GetCard's declared return type first. If it turns out to be an interface or base type, dropping the cast would not compile. Then a cast or a narrower return type would be the right call instead. Other handlers in the file may have the same pattern and are worth checking. A test should check that get and set for Type and Description round-trip the same values and still return ACK.